The parameter-based Find overloads in the WM_DZ_DLJKHWZM service send their queries to the shared DataRepository.Provider, not to the provider that belongs to WM_DZ_DLJKHWZM. Other service classes are being moved to their own entity providers. Parameter searches on this entity should go to its own provider, with filter, sort, orderBy and paging passed through unchanged. Otherwise these searches stay the one path that bypasses the entity's provider.

Right now all five overloads in the "Find By Parameters" region call DataRepository.Provider.Find and pass their arguments straight through. Those overloads are: parameters alone; parameters with sortColumns; parameters with an orderBy string; and the two paged forms that add start and pageLength. The shared Provider is not specific to this entity. The rest of the service layer, for example dz_zftmszmProvider, WM_TSSB_HZB_FKProvider and DM_SPDMProvider in the sibling services, is being pointed at per-entity providers. Leaving these calls on the shared one would make this region the odd exception, and it probably does not resolve to the right table or type at all.

The smallest fix that fits the sibling services is to keep every overload's shape and argument order and only swap the target to DataRepository.WM_DZ_DLJKHWZMProvider. I don't want to reroute these through this class's own Find or GetPaged. The sibling code deliberately calls the provider directly, so overrides of those methods don't change the results. I still need to check that WM_DZ_DLJKHWZMProvider exposes Find overloads with these exact parameter lists, including the four-argument paged ones without an out count. The paged methods set count to a fixed value before calling, and it is unclear why. That deserves its own look and is not folded into this change.

The first overload's inline comment still says the call goes through the shared DataRepository.Provider, so it needs rewording to match. A test should use a stub entity provider and confirm that each of the five overloads reaches it once with parameters, sortColumns or orderBy, start and pageLength unchanged. It should also confirm that the shared Provider is no longer called.